Chart items that sit outside the graph area, such as event markers drawn in the margins, never react to the mouse there: hovering or clicking them does nothing. They should detect the mouse over themselves wherever they are drawn, and still know whether the cursor is outside the graph area.

Today `HandleMouseEvent` picks the mode it passes to `LOB` from `bIsOutsideGraphArea`. Outside the graph area it passes `global::A.HI.A`, and the doc comment describes that as the item not being under the mouse. Inside it passes `global::A.HI.C`, where the item tests the position itself. So any item drawn outside the graph area is forced into "not under mouse" before it can look at the cursor, and it can never be hovered or clicked. I want to always pass `HI.C` and keep handing `bIsOutsideGraphArea` through, so each item decides for itself. I prefer this to adding special cases in the view for particular item kinds, because `LOB` already receives the flag.

Items that only live inside the graph area must still report no hit outside it. That means `LOB`, and probably overrides such as the event markers, need a look to make sure they use the flag and do not rely on the forced `HI.A` mode. I also need to update the doc comment on `HandleMouseEvents`. A test should put a marker outside the graph area and check that moving the cursor over it changes its mouse state and returns true. It should also check that an item inside the graph area does not count as under the mouse when the cursor is outside.